When the shootout feature asks to show the player's standing, no status popup opens, and the popup's Play Now button does nothing. Asking for the shootout status should open that popup, and Play Now should seat the player at their shootout table, so players can join straight from it.

Right now the shootout card's Start only requests the ShootoutFeature, and its OnDestroy is empty. Nothing registers a navigation destination for the status popup, so the feature's request to show the standing probably goes nowhere. I am putting the handler on the card rather than on the feature. The card is alive while the lobby shows it, it already loads the feature, and it has a PopupCreated callback I can hand to PopupFactory. I register the "ShootoutStatusPopup" destination in Start and remove it in OnDestroy so a destroyed card never answers. I still need to check that RemoveDestination matches a method-group delegate by equality. I should also look at whether the base OnDestroy needs calling, since the override never called it.

The popup needs a working Play Now. It navigates to "FindTable" and dismisses itself. The feature answers "FindTable" by joining the shootout tournament at the player's current round. It clamps with Math.Max(1, …) so a player who is not in the shootout lands in round 1. It does nothing if the session is not a PokerSession. Tests should check three things. Navigating to the status destination creates the popup. After the card is destroyed, the same navigation does nothing. Play Now joins round max(1, currentRound).